When the assistant suggests moving a merchant's transactions to another category, the confirmation message says how many transactions will move. That count is wrong. It leaves out the transaction being recategorised, and it includes ones the user set by hand, which stay put. The message should state the number that actually moves.

The confirmation text in AssistantPanel is built from preview.Merchant. Today it says "Moves {reach.Count}" and then adds a note when reach.ManualCount is above zero, saying that many hand-set transactions stay. So the headline number already counts the manual ones, even as the next clause says they don't move. From the comment I want to leave, the apply also moves the triggering transaction itself, and that one is probably not part of reach.Count. The number that really moves is therefore 1 + reach.Count − reach.ManualCount.

I'll compute that into a local and use it both for the number and for the singular/plural choice. The plural check needs the real figure, so "1 transaction" reads right when nothing else matches. The manual-count note stays as it is, since it still tells the user something true. The thing I most need to confirm is whether reach.Count really excludes the current transaction. If it doesn't, the "1 +" double-counts it, so I should check the preview code before relying on this. A test should set up a merchant with some manual and some automatic siblings, then assert that the stated number matches what the apply actually changes, including the case with no siblings, where it should say "1 transaction".